The client's value conversion helpers still tag values with the old data-type names (Bool, Int32, Timestamp, Raw). The gateway contract's data-type enumeration is being aligned with the MXAccess vocabulary (Boolean, Integer, Time, Unknown), so these helpers need to produce values under the new names for scalars, arrays and array element types alike. Separately, building a raw value when the variant type or diagnostic text is missing should give empty strings rather than fail. Callers should get correctly tagged values with no change to the payloads or variant strings they already rely on.

Right now every helper in MxValueExtensions sets DataType, and for arrays also ElementDataType, from the old members of MxDataType. Bool goes with VT_BOOL, Int32 goes with both VT_I4 and VT_I8, and Timestamp goes with VT_DATE for DateTimeOffset and its array form. The raw fallback at the bottom uses MxDataType.Raw and assigns variantType and rawDiagnostic straight onto the message. Once the enumeration is renamed to Boolean, Integer, Time and Unknown, every one of these references points at a member that probably no longer exists. So this is a rename throughout the file, not a behaviour change for the typed paths.

I am keeping the edits to a one-for-one name mapping: Bool becomes Boolean, Int32 becomes Integer, Timestamp becomes Time, and Raw becomes Unknown. The variant strings, payload fields (BoolValue, Int32Value, Int64Value, TimestampValue and the array counterparts) and the CreateArrayValue calls, apart from their data-type argument, all stay exactly as they are. The one spot needing care is the long paths. Their XML comments describe DataType by the enum name ("DataType is Int32 here…", "DataType stays Int32…"), so I update those comments to say Integer. Otherwise the documentation would name a member that is gone. I am not changing what those long paths do, only the name they use.

For the raw fallback, Raw has no direct successor, and Unknown is the member that fits a value the converter could not classify. Because I am touching that construction anyway, I also guard the two string fields. Protobuf-generated string properties reject null with an ArgumentNullException. If variantType or rawDiagnostic arrives as null, building the MxValue would throw instead of returning a diagnostic value. Coalescing each to string.Empty keeps the fallback total. That matters because it is the path callers hit precisely when something unexpected came back. I leave rawDataType and the ByteString.CopyFrom of the value alone. I have not checked whether rawDataType can be null, and that is worth a look before assuming it is fine.

I considered keeping aliases or adding a translation layer so old names map to new ones. But the enum comes from generated contract code, and a shim in the client would just hide the mismatch. Renaming at the use sites is simpler, and the compiler will flag anything missed.

Other code probably references the old members too. Likely spots are readers that switch on DataType, tests asserting on DataType, and possibly server-side mapping from MXAccess types. Those need a search for MxDataType.Bool, Int32, Timestamp and Raw, and the same rename. The new command-reply checks in MxCommandReplyExtensions do not depend on data types, so they should be unaffected. Any serialized fixtures or golden files carrying enum names or numbers need a look as well, in case the rename also renumbered values.

Tests should pin down the DataType for each scalar converter (bool, int, long, DateTimeOffset) and both DataType and ElementDataType for each array converter. They should check that the variant strings and populated payload fields are unchanged, for example that a long still lands in Int64Value under VT_I8. For the raw fallback, one case should pass null variant type and null diagnostic and assert that it gets DataType Unknown with empty strings instead of an exception. Another should confirm that non-null inputs pass through unchanged.